When a top-level report declares its page size and margins under polyreport/params/printersetting, the page size and margins are applied, but the report itself does not render correctly afterwards. The rest of the report object seems to be working from the wrong XML node. Reading the printer settings should leave the report's own definition untouched. A report with a page and marge block should produce the same headers, groups and details as one without, just on the declared page size with the declared margins.

In the UnitReport constructor, when Parent is null, the code looks up polyreport/params/printersetting/page and then polyreport/params/printersetting/marge. Each result goes into Elt, and width, height and the four margins are read from it, multiplied by 2.8346457 to turn millimetres into points. If there is no page node, it falls back to A4, using 841.8898 for the height. Elt looks like a member of the report, not a scratch variable, so it probably holds the report's own element for later use. After this block it holds the marge node, or null if the report has no margins. Anything later that reads Elt then works from the wrong node. That matches reports with printer settings rendering wrongly, and it would only affect top-level reports, which is exactly where this block runs. I still need to confirm every later use of Elt.

The fix is to read the settings through a local variable, ps, for both lookups and leave Elt alone. I could save and restore Elt around the block, but that keeps the coupling and is easy to break. A local makes it plain that these nodes are only used here. The fallbacks stay as they are: a missing page node still gives A4, and a missing marge node still leaves the document margins unchanged. Neither case touches Elt any more.

A test should render a report whose params include a page of 210 by 297 with margins of 10. It should check that the page size is applied and that the page header, group headers and detail rows all come out. One case should also omit marge, since that path used to leave Elt null.